The economy test file still carries numbers from an old job list. Its header comment calls the tests "Jobs 21-29", test methods are named Job21_, Job22_, Job24_, Job26_27_ and so on, and one inline comment starts with "Job 29:". Those numbers mean nothing to anyone reading the suite now. They make test names longer and noisier in runner output, and they tie the suite to a list nobody keeps up. The tests should be named and described only by the behaviour they check. No test's behaviour should change.

Right now the economy tests in Game.Tests open with a comment saying "Jobs 21-29 run through the panels as the user does". Every [Fact] method has a prefix such as Job21_, Job23_, Job24_ (used twice), Job26_27_ or Job28_ in front of a descriptive name. Inside the daily-bonus test, the check that the lobby has no "charityButton" is introduced as "Job 29: the charity is off here". The descriptive part of each name already says what the test pins down, for example TheBankTakesAndGivesBackTicketsWithItsAmountButtons. So the numeric prefix adds nothing except a link to an outside list.

That link is the problem. The numbers come from a numbering this code doesn't define, and a reader can't act on them. Two tests share Job24_ and one carries Job26_27_, so the numbers don't even give each test a unique key. The sibling files have the same issue: the lobby file says "Jobs 30-42" and the mini-game file says "jobs 11-20 and issue 7". I'm updating all three headers together so the suite is consistent, and I'm not leaving one file numbered while the others aren't.

I considered keeping the numbers and moving them into trait attributes or comments, so the tests could still be filtered by job. But nothing here needs that kind of grouping, and keeping the numbers would preserve the coupling I'm trying to remove. A plain rename is the smallest fix. The header becomes "The economy runs through the panels as the user does", which keeps the rest of the sentence about the bonus, bank, wallet, codes, invites, winners, draw and strip. The inline remark keeps its meaning and simply drops its prefix.

I need to make sure the stripped names don't collide. The two Job24_ methods become TheAccountPanelTakesAFriendsReferralCodeButNotTheUsersOwn and ABonusCodeEndingInAnExclamationMarkAddsItsTicketsOnce, which are distinct. Job26_27_ becomes TheWinnersListOpensAWinnerWhomTheUserCanLikeOnce. xUnit finds [Fact] methods by reflection, so renaming doesn't affect discovery. I should still search the project for any CI filter, script or document that selects tests by the Job prefix, because a filter like that would quietly stop matching. Method bodies, the Flows fixture, the assertions and the draw-timing comment about the 10-second announcement all stay exactly as they are.

No new test is needed, because behaviour doesn't change. What I should confirm is that the suite still discovers the same number of tests, with every economy test present under its new name. The runner should list the daily machine, bank, wallet, referral, bonus code, invite, winners and draw tests with no Job prefix left, and all of them should pass with their existing assertions.